Several formula terms in the tactics formula evaluator misbehave. Substituting a bare x rewrites every "x" in the output string, including letters inside other terms such as "max". The min/max, between and targetXY terms sometimes cut the wrong amount off the front of the term before evaluating the inner formula. The randIDIs check reseeds the game's shared random generator. The action-counting terms throw when no action name is given. The distance-moved term reads the target's state when it should read the caster's. Each term should evaluate correctly without side effects on other terms.

In calculate, each operand is evaluated in turn and then written back into outputString, which records how the formula resolved. The bare "x" branch is the odd one out. It calls outputString.Replace(operands[i], ...), which replaces every "x" in the string, not just this operand's copy. The old comment justified this because every copy of x gets the same value. But Replace works on substrings, so it also rewrites the x inside "max", or inside any other term that contains that letter, and corrupts the string. I'll follow the approach the new comment says the other terms use: find the occurrence with LastIndexOf, then Remove and Insert at that position so only one copy changes. I still need to check whether an "x" inside a later term could be matched first in some operand orders. That depends on how the other branches walk the string.

The nested terms min, max, between and targetXY build an inner Formula by stripping the prefix from o. The prefix length is computed from the lengths of things[0], things[1] and possibly things[2], plus one per colon. The code parses things[1] and things[2] as numbers, and I suspect things is not always a raw split of o by ':'. Some earlier step may rewrite those pieces, so their lengths would not match the text in o. If so, the offset is wrong and the inner formula gets a clipped or extra character. Measuring the raw segments with o.Split(':')[1] and o.Split(':')[2] ties the offset to the text being cut. I'll keep things[0].Length for the name, since the name is matched directly by the switch. A test should use a nested min, max or between whose numeric arguments differ in written form from the parsed value, and check that the inner formula evaluates correctly.

randIDIs assigns Game1.random = new Random(target.GetHashCode()). That gives a deterministic result per target, but it also replaces the global generator. Every later roll in the game then follows a sequence seeded by whichever target was checked last. A local Random instance gives the same per-target result without the side effect. I'll leave the reuse of x as the range bound alone, since it is local to this call.

The two action-counting terms already treat a missing name as valid in their loops: things.Length <= 1 counts everything. The later calls to getNumOf_actionsToBeExecuted and getNumOf_tileAffecterTimers then index things[1] unconditionally, which throws when the term has no argument. I'll pass an empty string in that case. Whether those ZoneManager methods treat "" as "any action" still needs a look, but the empty string already passed as getNumOf_actionsToBeExecuted's first argument suggests they do.

In the distance-moved term, the targetTC branch reads target.state.positionBeforeMoving. That branch probably runs when there is no target actor, so the read can fail. It also measures from the wrong actor's starting position. The fallback already uses caster.positionTC, so the caster's state is clearly intended. I'll check caster.state for null before reading it, and measure from caster.state.positionBeforeMoving otherwise.

Tests should cover these cases:
- A formula mixing x with max, where outputString must show only the intended copy replaced.
- Nested term offsets, as above.
- That Game1.random is the same object before and after randIDIs runs.
- Both counting terms with no argument, which must not throw.
- Distance moved against a tile with a caster that has no state, and with a caster that has a recorded starting position.